The local visitor-area repository in the accounting persistence layer no longer satisfies its repository contract. The contract has gained token-aware members for lookup by code, listing, next code, children, unsent items, save results, server status and delivery. The build stops on the missing members. The class should satisfy the contract again, without pretending that this local store serves visitor areas.

The existing members of this visitor-area repository already throw NotImplementedException. The comment I am adding records that both mappers do the same. So this local store does not serve visitor areas at all. The contract now declares new members that take a CancellationToken: GetAsync by code and parent guid, GetAllAsync by parent and status, GetNextCodeAsync, GetChildrenAsync, GetAllNotSentAsync, SetSaveResult, UpdateServerStatusAsync, and SetDeliveryAsync with a default tryCount of 10. Nothing implements them here, so the class no longer compiles against the contract.

Some repositories nearby, such as the calling-log and kardex ones, forward their token overloads to the existing method of the same name. I could do that here, but the older members would only throw anyway, and real lookups would claim support the store does not have. So each new member throws NotImplementedException as well, matching the production-voucher repository. Any caller that reaches these is a routing mistake and should fail loudly. I still need to check that SaveResponse, WebDelivery and ServerStatusForClient resolve from this file's usings, and that the signatures match the interface exactly, including the parameter defaults. A test only needs to pin that the class implements the contract and that each of the new members throws NotImplementedException.